When the user applies a new password from the camera configuration step of the add-cameras flow, the app can crash with a "collection was modified" error. Applying the password should finish cleanly and update every listed camera, including items added from another site.

Right now, after a configuration result comes back with a password, the code resets the discovered items. It then walks Cameras.GetCameraItems() and Cameras.GetPasswordItems() directly. For items with InternetCameraInfo, and password items whose info is IsAddedFromOtherSite, the loop body acts on the item. That action probably adds, removes or moves entries in the same underlying collection, for example moving a camera between the camera list and the password list. Enumerating a live collection while it changes throws an InvalidOperationException, or at best skips items. The simplest fix is to snapshot each sequence with ToList() before iterating.

I prefer this to reworking the loop bodies or building a separate pending-changes list, because the per-item logic stays as it is. A snapshot also means an item moved into the password list during the first loop is still seen by the second loop, since that enumeration starts afterwards. The same pattern exists in the other add-cameras flow, so it gets the same fix. A test should apply a password with internet cameras present in both lists and check that no exception is thrown and that every item is handled once.